Import breaks in two cases. After a row is refused as a duplicate VAT entry, later new rows in the same run are not saved. A sheet with a margin column crashes on rows whose margin cell is empty. Both should import normally.

When a generated VAT entry duplicates an existing document, the code reports "duplikacja z dokumentem(ami)" through Form_Status_Dodaj_Opis. It then carries on with the same JK_OPT_Sesja. The refused entry probably stays pending in that session, so the save at the end fails or is skipped, and valid rows such as a new A/4 are lost. I will open a fresh session from JK_OPT_Login.CreateSession after the refusal, which drops the refused entry along with its session. I only do this while __Licznik_A is 0, because I infer that means no accepted work is waiting in the current session. What else feeds that counter still needs a look. The test re-imports A/1–A/3 plus A/4 and expects exactly those four entries, while the duplication message for A/1 still appears.

For margins, _DataTable_Row(__Kolumna_z_wartoscia_Marzy) is assigned straight to __KwotaMarzy. An empty cell is probably DBNull, and the assignment fails. Appending "" turns it into an empty string, which is lighter than a separate IsDBNull check. A test row with empty type and margin cells should still produce its single element.